The dungeon background music sometimes stays silent. If the matching dungeon track is still assigned to the audio source but playback has stopped, asking for that dungeon's BGM does nothing. Each dungeon request should leave its track actually playing whenever it is not already playing.

Each of the four dungeon BGM methods returns early when audioSource.clip already equals that dungeon's clip (dungeon1BGM through dungeon4BGM). The comment says the intent is "do nothing if the same thing is already playing," but the check compares only the assigned clip, not playback state. After the source is stopped, or after a non-looping clip finishes, the clip reference stays assigned, so a later request for the same dungeon hits the early return and the music never restarts. That is the bug.

The smallest fix matching the comment is to also require audioSource.isPlaying before returning. That way a stopped source falls through to whatever code follows the check, which I expect assigns and plays the clip. I prefer this to clearing audioSource.clip wherever playback stops, because I don't have to track every stop path. Paused playback also counts as not playing, so a request would restart it. A test should stop the source, request the same dungeon BGM, and check that isPlaying is true. It should also check that a request made while the track is already playing does not restart it.